The power sensor monitor in the HiPM code checks the registry for the wrong device type, both when it rescans after a sensor detaches and when it looks for an attached sensor. As a result, power sensors may not be found, or stale detections may linger. It should check for power sensors, consistent with the rest of the code.

Two places query RegistryHelper.GetComPortInfoFromRegistry with DeviceType.Ham. One is the "Sensor Detached" branch, which rereads the registry to see if any sensor remains and clears DeviceID when the result is null. The other is the method that passes the registry result to FireSensorConnected. Both are asking about the wrong kind of device, so the COM port lookup probably returns a non-sensor port or nothing. I'm switching both to DeviceType.PowerSensor, the name the USBDevices code is also moving to from POWER_SENSOR. That way, every power sensor lookup uses one enum member.

I'm keeping the existing null handling as it is. On detach, a null result still clears DeviceID. In the connect path, the comment says a null result leaves the port and device unchanged and fires no event. Other callers that still use POWER_SENSOR or Ham for sensors need a look. A test should fake a registry with only a power sensor entry and check that the detach path keeps the device and the connect path reports it.